The ghost watcher can crash or go quiet. A ghost file that is deleted after its change event fires makes the size check throw. If renaming a ghost fails, for example because the target name is already taken, watching stays switched off and later ghosts are never renamed. The watcher should survive both cases and keep handling new ghosts.

Right now `GhostChanged` computes `hasContent` with `new FileInfo(e.FullPath).Length > 0`. `Length` throws when the file is gone, which happens when it is deleted or renamed after the event fired. It also throws when the path is a directory, and nothing in the handler catches it. I will check `Exists` on the same `FileInfo` before reading `Length`. A missing entry or a directory then just counts as having no content and is skipped. This matches how `HiScoreChanged` now guards on `info.Exists`.

The rename path sets `fsWatcher.EnableRaisingEvents` to false, calls `File.Move`, and only then sets it back to true. If `File.Move` throws, for instance because the destination `.mde` already exists, the re-enable never runs and the watcher is silently dead. Wrapping the move in try/finally restores events whatever happens. The exception still propagates, so whatever calls the rename probably has to handle or log it; that needs a look. I prefer this to checking `File.Exists(outputPath)` first, because the move can fail for other reasons too. The test should create a ghost whose target name is taken, wait, and then confirm that a later ghost is still renamed.